The ASCII demo's read routines print the wrong channels. For an analog reply like "!01+05.8720+02.7210+00.3920", reading all channels shows four channels, and the first value is "1". A single-channel read shows "1;05.8720" instead of the number. Both switch-read routines treat leftover address characters as channels and report every position as True, even where the module sends '0'.

Each routine should print only the real channel values: three analog values, one single value, and one True/False per switch position that matches the '1' or '0' in the reply. The demos are meant to show how to talk to the module, so their output must be correct.

Right now the analog routines call Trim, then Remove(0, 2), then Split('+'). That removes only "!0". The "1" of the address is left at the front, so "!01+05.8720+02.7210+00.3920" splits into "1", "05.8720", "02.7210" and "00.3920". The loop then prints four channels. The single-channel reply "!01;05.8720" has no '+', so it comes back as the single element "1;05.8720". The two switch routines only call Remove(0, 1), so "!01K1010" keeps "01K" in front of the bits. Each switch value is then computed as `channelInfo[i - 1] > '\0'`, which is true for any printable character. A '0' bit therefore prints True.

The cause is the same in every routine: the prefix length is wrong. Every reply starts with a four-character header. For the all-channel analog reply, that header is "!01" plus the first '+'. For the single read it is "!01;". For the switch replies it is "!01K". So I'll use Remove(0, 4) in all four places. I could split on ';' for the single read, or drop empty entries after the split, but either approach would leave the switch routines as a separate case. One fixed header width is consistent across all of them. Dropping the first '+' along with the header also keeps the analog split from producing an empty first element. For the switches, I'll compare each character to '1', so '0' reads as False and any other character is not counted as on. I'll rewrite the comments that describe the old output so they match the new behaviour.

The sibling test demo parses replies the same way and probably needs the same fix. Its switch-read routine currently sends "#011" rather than the "#01K" command whose reply is "!01K…", so I'll need to look at that too.

A test should run each read method against a stubbed module with known values and switch bits, and compare only the lines starting with "通道". The all-channel analog read should give exactly 05.8720, 02.7210 and 00.3920. The single read should give only 05.8720. Bits "1010" should print True, False, True, False, and a single switch read with "0101" should print False. Those expectations check the channel count, the first value and that '0' maps to False.